Two local variables in the IBM SA import code have names that say nothing about what they hold. One is `test`, which receives the parsed numeric item code during record validation. The other is `productPriceEntity2`, which holds the price row fetched through an alias's linked price key. Anyone debugging the import or reading the price-copy logic has to trace each one back to work out what it is. I want both renamed to say what they contain. Behaviour must stay exactly the same: same skips, same warnings, same copied price fields.

In the item loop, `Int64.TryParse` writes the item code into a local called `test`. A non-numeric code logs a "Skipping invalid item code" warning and increments `itemErrorCount`. A code that parses to zero takes the `continue` and is dropped without being counted. The comment above it says these values are kept in variables to make debugging easy, but the name `test` undercuts that. In the alias branch, `productPriceEntity2` is built from `priceType`, `Settings.Shared.StoreNumber` and `linkedPriceKey`, then fetched. If it is not new, its `Price`, `DealPrice`, `PriceMethod` and `MultiPriceGroup` are copied onto `productPriceEntity`. `DealQty` comes either from `GetCouponLimit` for coupons, or defaults to 1 and takes the linked row's `DealQty` when that is above 0. Having `productPriceEntity` and `productPriceEntity2` next to each other is exactly where a slip is easy to make, because one is the target and the other is the source.

I'll rename them `itemCodeValue` and `linkedPriceEntity`. Those names match the things they hold: the parsed item code, and the row reached through `linkedPriceKey`. A larger refactor, such as pulling the price copy into a helper, would mean more to review for something that should be a pure rename. I'm leaving the existing comments alone, including the notes that zero codes are dropped silently and that a missing linked price row only triggers a warning. The rename keeps them accurate and doesn't change the behaviour they describe.

The risk is a missed reference. In the price branch, every use of the old name has to change, including the `DealQty > 0` check and its assignment. The `out` argument and the zero comparison must both refer to the new name. Both variables are locals inside their blocks, so nothing outside this file should depend on them. I still need to check that the new names don't clash with another local or parameter already in scope in those methods, since the compiler would reject that.

No new test is really needed because behaviour doesn't change. If there are tests, they should confirm the following. A non-numeric code still warns and increments the error count. A zero code is still skipped without counting. An alias whose linked price exists still gets its four price fields and `DealQty` copied, with `DealQty` staying 1 when the linked value is 0. A missing linked row still produces the "ProductPrice record missing" warning.